When an activity is drawn through the drawing surface, its atoms cannot find their renderers, because nothing registers the atom renderers in the factory when the drawing services are set up. Registration should happen once per process as part of setting up those services, so drawing works without extra setup code.

The Autofac module's Load wires up ActivityDrawingSurfaceInterface as IAtomCommander and registers the render-data and Rubicon types, but it never fills AtomRendererFactory. Atoms look their renderers up through that factory, so when GetAtomsToRender asks the main window host for updates, the lookup probably fails or finds nothing. The module is the one place every host goes through, so I want registration to happen there, before anything resolves the drawing surface.

The factory is static, so it outlives any container. Load can run more than once in a process, for example when tests build several containers, and registering twice could throw or add duplicate entries. I guard with AtomRendererFactory.IsAtomTypeRegistered(typeof(Atom.Atom)) and call AtomRendererRegistry.Register only when the base atom type is still missing. I still need to check that Register always registers that base type, or the guard will never become true. This needs two new usings, PelteMex.Atom.Render and the AtomRenderers namespace. A test should build the container twice and check that both succeed and that the factory resolves a renderer for Atom.